UpdateAllSql and InsertAllSql report failure for a batch whenever one of its statements returns -1. DDL such as create or drop table returns -1 even when it succeeds. Mixed DDL and DML batches should succeed when every statement runs, and only real errors should fail the batch.

Right now both batch methods run each statement inside a transaction. They treat an ExecuteNonQuery result below zero as an error, so they call ConnError with "wrong" plus the statement and return false. But -1 only means the provider reports no row count, which is what DDL does. A statement that really fails throws, the transaction rolls back, and the method returns false through its exception path. So the check on the count only rejects valid batches. I'll drop the check, run the statement without using the count, and note this in the comments beside it. Keeping a check with a loosened rule would still be guessing at what the provider means by its counts.

The test file pins this down. One UpdateAllSql batch creates a table and inserts into it. One InsertAllSql batch inserts and then drops the table. Both have to return true. While I'm in the MySQL test, I'll also assert that the "MidMysql" connection's select database() returns "ptlmid", so each server type is shown to use its own database.